The buddy transactions grid does not let users add rows reliably under Mono. Its blank new row commits empty rows on a click, sends typing to rows that hold no data, and fills can drop rows. Users need to add entries and save them without losing data or saving empty rows.

Right now fill1 unbinds DataGridView1 by setting DataSource to Nothing, fills friendstr1, and then rebinds it to Friendstr1BindingSource. That only works around one of Mono's faults, where the grid's own new row swallows rows added to an empty bound table. Clicking that new row still commits an empty row, and typing still lands in grid rows that are not backed by data. The other editable forms are moving to the shared grid1 module. newrow1 turns off the grid's own new row, keeps one blank row at the end of the table, and turns off EnforceConstraints. end1 ends the edit and deletes the blank Added rows before an Update. I'll do the same here rather than keep the unbind trick, so every form behaves the same way.

So fill1 becomes just the Fill call. Load calls newrow1 before fill1, and Button1_Click calls end1 before Update. After the refill, the ListChanged handler should put the blank row back. A test should check three things. A save must leave no empty rows in the database. A filled table must show all its rows plus exactly one blank row. Typing into that blank row must save as a real row.